The voucher forms carry redundant code: casts to types that expressions already have, and a temporary local that only echoes another value. This clutter makes the grid and printing code harder to read and maintain. It should be tidied up, and screen, calculation and printing behaviour must stay exactly the same.

In this file, the DON_GIA1 editing control is fetched by casting the column's CellTemplate to DataGridViewTextboxNumberCell and reading its m_ctr. The result is then cast again to DataGridViewTextBoxNumberEditingControl before being stored in txtDonGia1, which already has that type. Since m_ctr is probably declared as that control type already, the outer cast adds nothing. In the printing code, LoaiCTU is copied into a local maCTU that is used only by the switch that picks between PhieuNhapKho.rpt and the issue slip.

I will drop the outer cast and switch on LoaiCTU directly. The same cleanup belongs in the sibling forms: the `as` casts after m_ctr, the cast on alert.showDialog, the repeated `sender as DataGridView`, and a ToDecimal call on a value that is already decimal. Those edits only compile if m_ctr's declared type, showDialog's return type and sender's parameter type really are what the removed casts assume, so I still need to confirm those declarations. Nothing about the data should change. A build plus a check that the price columns, totals and slip selection for VT1 through VT5 work as before is enough.